Database errors in the product data-access code are silently swallowed. Callers get a default result and cannot tell whether the query failed. Looking up the sale price of a product that does not exist also fails. Errors should reach the caller, and a missing product should not count as a failure.

Two methods here wrap their Dapper calls in try/catch blocks whose catch bodies are empty. Any exception is discarded, and the method falls through to return Result or R, whatever those held before the exception. The price lookup uses QuerySingle<decimal> on a SELECT of SalePrice filtered by ProductId. That call throws when no row matches, and the empty catch then hides the failure. So a missing product and a real database error look identical to the caller. I'll rethrow with a bare throw so the stack trace is kept. I won't wrap the exception or log and continue, because that would still hide the failure.

Once errors propagate, a missing product would surface as an exception. That isn't really exceptional, so I'll switch to QuerySingleOrDefault<decimal>, which gives 0 when nothing matches. The catch variable ex stays unused. Callers of these methods probably need checking, since they may now see exceptions. Tests should cover a missing ProductId returning 0 and a broken connection or query throwing.